The level's road never actually goes dark. The light-probe zones exist and cars respond to the enter-dark and enter-light messages, but nothing on the road triggers them. The theme should include an underpass stretch, so that the player's car and the traffic driving through it are lit darker, then return to the light once past it.

Today Theme lays the road pieces end to end from one piece behind the start and adds a roadside part to each. Nothing marks a dark stretch, and the TriggerType enum has no values. The zone messages are only ever sent by hand, for example from a test. I'll put the underpass on the fourth piece, roadPieces[3]. It gets two points parented to that piece: one at its start carrying a BaseTrigger of type DARK_ZONE, and one at its far end, z equal to length, of type LIGHT_ZONE. Parenting them to the piece means they move with it when it leapfrogs ahead.

I'm not relying on physics collisions here. LevelController can instead look up the zone of the nearest trigger behind each car's z. It sends the message only when that zone changes, and treats a car it hasn't seen yet as being in the light. That needs DARK_ZONE and LIGHT_ZONE added to TriggerType, and TrafficController's car list readable so the active AI cars can be checked too. The test should check three things: the player's car starts inside the underpass with its probes in the dark zone, it returns to the light after driving past the end trigger, and any traffic well inside the stretch is lit dark.